When a device is disconnected, asking the DTM for its online device status stalls for a long time before it answers. The FEX300, FEX100 and JALTAVAN DTMs should all answer at once for a disconnected device, reporting a connection problem, because frame applications should not hang.

Today the device status code in each DTM reads the "&&private&&Connect" item and sleeps for 20000 ms whenever the state is anything other than connected. In FEX300 the test is against CONNECTED, in FEX100 against Online, and in JALTAVAN against ConnectState_Ok. So a device that is simply disconnected pays the full wait, even though there is nothing to wait for. The wait only makes sense while a connection attempt is in progress. I'll narrow the condition in all three to CONNECT_STATE_CONNECTING rather than drop the sleep, so a status query made mid-connect still gets a settled answer.

For FEX300 the test creates the DTM unconnected with Create(false). It calls GetOnlineDeviceStatus and checks three things: the call returns true within 5000 ms, the flag is ALARM, and the first status entry is named "Connection". The FEX100 and JALTAVAN tests check the same way with their own flags, ERROR and DeviceOnlineResult_Error.